The termbase filter code is cluttered with casts that do nothing, such as converting the character literal '0' to char when it already is one. These casts make the digit arithmetic harder to read and trigger redundant-cast warnings. I want them gone, with filter evaluation behaving exactly as it does today.

The termbase code turns digit characters into numbers in several places. When reading node operators, it takes the first character of each attribute's InnerText, subtracts '0' and casts the result to byte. When evaluating filterResult as a char array, it subtracts '0' from the first element and from later elements, and compares a digit minus '0' against 1. Each time, the '0' is written as (char)'0' or (Char)'0'. Those casts turn a char literal into a char, so they are pure noise. This seems to be part of a wider redundant-cast cleanup in this area of the codebase.

Removing them does not change behaviour. Char minus char already promotes to int, so the explicit byte cast stays and still narrows the result. The compound arr[i] -= '0' still converts back to char on its own. The comparison with 1 stays an int comparison. I leave the real conversions alone, such as the (byte) and the (char) around the 1 or 0 result, because they do actual work. A test should check that parsing "1" still gives operator 1 and that the filter combination gives the same values for mixed digit strings.